The gauge classes and other model objects send their "display needs refresh" notification with a value that is reached as AgentPopulations.ChangeKind.ChangeKind.EfD. The nested kind type has the same name as the type that contains it. C# does not allow a member to share its enclosing type's name, and the repeated name is confusing to read. The nested kind type is being renamed project-wide. Every caller that raises this notification should use the new name, so the solution builds again. Setter behaviour and notification flags should stay exactly as they are.

In this chart gauge class, every setter assigns a backing field and then calls context.A(this, AgentPopulations.ChangeKind.ChangeKind.EfD, true). That covers chart type, title, axis labels, look, legend visibility, text scale, height, summarization and aggregation. NotifyDataSourceUpdated does the same through the Context property, passing its updateDependentServices argument as the third parameter. So the object tells its display context that it has changed and displays should be redrawn. EfD is the only kind used here, and the receiver and third argument differ only in NotifyDataSourceUpdated.

The problem is the qualifier. ChangeKind is itself a type with an A method: elsewhere it is cast to, as in ((ChangeKind)container).A, and used as a parameter type. Inside it sits a nested type also called ChangeKind. C# rejects a member named like its enclosing type, and even setting that aside, ChangeKind.ChangeKind gives a reader no hint which one is the notifier and which is the enum of kinds. The nested type is being renamed to ObjectChangeKind. Once it is, every reference to ChangeKind.ChangeKind.EfD stops resolving. The fix at each call site is purely to requalify the value as ChangeKind.ObjectChangeKind.EfD.

I considered adding a using alias or a static helper that hides the qualified name. That would only keep the confusing outer path alive and add indirection for one constant. The call sites are uniform, so a direct textual requalification is the smallest, clearest change. I keep the receiver (context versus Context), the this argument and the boolean exactly as written. The SetTextScale guard that only stores and notifies when value > 0 also stays as it is, so no setter changes semantics.

The same pattern appears well beyond this file. It shows up in the pie chart gauge and its base.Context call, the drawing classes that cast a container and go through displayManager, the token classes' colour, line and rotation setters, the extrusion adapter's PointChanged, and the button model's text setters. Some of those files qualify with global::AgentPopulations and one uses a bare ChangeKind prefix, so a search on AgentPopulations.ChangeKind.ChangeKind alone would miss some. I need to search for every form of ChangeKind.ChangeKind, including any other enum members besides EfD, and update them together with the type's own declaration. Other callers probably exist that I have not opened yet, and the build is the real check that none are left.

Since the numeric value and the method being called do not change, runtime behaviour should be identical. A test should pin that down. Calling a setter such as SetTitle or SetShowLegend on the gauge should still produce exactly one notification to the context with the EfD kind, this as the sender and true for the flag. NotifyDataSourceUpdated(false) should forward false. SetTextScale with zero or a negative value should raise no notification and leave the scale unchanged. A clean compile of the whole solution also guards against stale references to the old nested name.